When an ETD document type code is "1", the printed label keeps the document type from the previous row instead of showing "Bill of Lading". That code should map to "Bill of Lading" like the other known codes do. Separately, rendering the 2D barcode leaves image resources undisposed on every row.

The switch on etdDocTypeRow.DOC_TYPE only handles codes such as "2" (Commercial Invoice). Any code without a case leaves docType at whatever the previous row set, and the comment even names "1" as one of those. So a Bill of Lading row inherits a stale label. I'll add a case mapping "1" to "Bill of Lading". I'll update the comment to give "5" as the example of an unhandled code. Resetting docType per row might be cleaner, but it would change behaviour for every other unhandled code, so I'm keeping the scope narrow. A test should feed a "1" row after a "2" row and expect "Bill of Lading", not "Commercial Invoice".

In the barcode block, the MemoryStream, graphics and image are never disposed. Once imageBytes has been copied out with ToArray, I can dispose all three right there. Wrapping them in using blocks would be more robust if Save throws, but it would restructure more of the method.